In the file library screen, clicking the download cell for a file currently gives no feedback when the download fails, so the user cannot tell whether the file was saved. The user should see a clear error message whenever downloading a file does not succeed.

In the cell-click handler for `f_pliki`, the download branch calls `this.PobierzPlik`. It passes the network path from the row's first cell, plus a suggested file name: the part of that path after the last backslash. The call's result is discarded. I expect `PobierzPlik` returns a bool meaning success, so a failure currently goes by silently. Because the result is used in a condition, this only compiles if it does return a bool, so I will confirm its signature and what it returns when the user cancels the save dialog. If a cancel comes back as false, the user would get an error they didn't earn, and that has to be handled.

The smallest fix is to check the return value at the call site and show a `MessageBox` with an error icon, text "Błąd pobierania pliku" and caption "Pobieranie pliku". I am not moving the message into `PobierzPlik` because it may have other callers. A test should check that a failed download shows exactly one error dialog and a successful one shows none.